When a dump is serialized with a start path such as /dumps, any content path that merely begins with the same characters, like /dumps2/a, is wrongly written as if it were relative to the start path. That mangles the path. Only paths that really lie inside the start directory should be shortened, and the test should cover a sibling directory.

The serializer shortens a content cid's "path" field whenever the value starts with m_startCidPath, compared without regard to case. It then takes the substring after the prefix. That is a plain string-prefix match, so /dumps2/a matches /dumps and comes out as "2/a" or something similar, which points at the wrong place. The fix is to require a directory boundary. Either the value is exactly the start path, or the start path already ends in a separator, or the character right after the prefix in the value is a separator. Path.EndsInDirectorySeparator on a substring one character past the prefix length checks that last case. The length check runs first, so the substring never goes past the end of the value.

In the existing test I add a cid at /dumps2/a with size 5 to the domain's content. I assert that it is written with its full path, "/dumps2/a", and I move the expected cidSize from 355 to 360, since the new cid adds 5. The other assertions stay as they are: the relative "domains/example.com", the referrer and offset, and /elsewhere/a.